The test harness's Game can only run one player at a time, against its own server. Fan club tests need two people on one server at once, such as a club's leader and a fan who finds or joins the club. Each player must keep its own data, as on separate phones.

Today a Game runs one player. Restart can relaunch it on the same server, with the same data folder or an emptied one, as a fresh install would. That still leaves a single player, and it quits the first player. A fan club scenario needs the leader's game to stay alive while a second player on the same server creates, searches, joins or gets rejected. So I want a second constructor that takes an existing Game and reuses its serverUrl. It makes a new temp DataDir, named "game-test-" plus a fresh Guid, and then calls StartPlayer.

The second Game must not start its own server or own the first one's. Disposing the fan inside the leader's using block has to leave the leader's server running. That ownership rule is probably in Dispose and still needs a look. A test should pin down the taken-name case: with the leader's club already made, the fan's attempt to create the same name makes no club.